Purchase order lines cannot hold a site ID or a posting-candidate flag through our data layer. Databases that have SITE_ID and POSTING_CANDIDATE columns on PURC_ORDER_LINE get nothing from us: new lines leave both empty, updates ignore them, and queries neither read nor filter on them. We need both values to round-trip on creating, saving, loading and searching lines when the schema has the columns. Databases whose schema lacks them must keep working exactly as before.

In this part of `_PURC_ORDER_LINE`, the insert builds its SQL in two passes. The first appends a column name for each field the table schema contains, such as USER_8 through USER_10, UDF_LAYOUT_ID and the VAT columns. The second appends a matching parameter placeholder and adds the value from the backing field. Each step is guarded by `_TableObjectSchema.Fields.ContainsKey`. SITE_ID and POSTING_CANDIDATE are in neither pass, so a new row never gets them even when the table has those columns.

I'll add both columns to both passes, guarded by the same schema check, so a database without them sees no change. The comment about the VAT columns matters here: the column list and the placeholder list have to stay in the same order, or values land in the wrong columns. I'll put the two new columns after USER_10 and before UDF_LAYOUT_ID in both passes. The values come from `_SITE_ID` and `_POSTING_CANDIDATE` through `GetParameter`, like every other column, so null handling stays whatever that helper already does. The `BelnoLin.Attribute` using looks unused here, so I'll drop it. A build will tell me if something in this file still needs it.

The insert alone is not enough. Update needs SET clauses that respect `DNUFields`. The select column lists, the exact-match and LIKE filters, and the reader mapping into the backing fields all need the two columns. The other declaration of the class also has to become partial. A test should insert a line with both values set against a schema that has the columns and read them back. It should also check that the column count matches the placeholder and parameter count, and that a schema without the columns produces the same SQL as before.